The game session ignores the user's global rules: when it lowers threads in the running game, or in another process under that process's own config rules, it passes an empty global list, so rules meant for every process never take effect there. Global rules should apply in both places, beside the game's or process's own rules. The session also has to follow the finer detection verdicts that now tell Cynovel Fortnite with ALEA apart from retail Fortnite. It should log only the verdicts worth a word, and never act on a game that is not Cynovel's.

Today `ApplyRules` is called from two places, and both pass `[]` as the global rule set. The first is the re-apply on the running game, which uses the non-module rules from `_cfg.RulesFor(Game)` with `autoBoost: true`. The second is the per-process pass, which applies a record's `rules` with `readModules: true` and logs how many threads were lowered. Because of the empty list, anything a user puts in the global rules is silently skipped in exactly the cases where the session is touching threads. The fix is to pass `_cfg.GlobalRules` in both calls. Building a merged list by hand at each call site would be worse, because `ApplyRules` already takes the globals as their own argument and probably treats them separately.

The verdict enum has changed too. The old `Detected`, `Epic` and `Other` states give way to `Cynovel`, `AntiCheat`, `RetailPath`, `UnknownPath`, `NoAlea` and `NotRunning`. The detector checks in order: the game exe is present, no retail anti-cheat is running, the path is readable and lies outside Epic's install folders, and ALEA runs beside it. `Ok` holds only for `Cynovel` with a pid. In the running branch, the session ends the game if the verdict is not `Ok` or the pid differs from the saved `GamePid`. The message should say "the game exited" only when the state is still `Cynovel`, which is the new pid case. Otherwise it should use the verdict's own reason, for example that retail anti-cheat was detected.

For the "nothing done to the game" log, I keep quiet on `NotRunning`, `RetailPath` and `UnknownPath`, the states the old `Epic` and `Other` roughly covered. `AntiCheat` and `NoAlea` still get their one line per verdict change. That seems right to me, because both mean a game is up and the user may wonder why the session is not acting.

The two `SessionRestore.Restore` calls build their callback holder with a target-typed `new(...)`. I make that an explicit `new SessionOs(...)`, probably because restore's signature may now be ambiguous or less obvious from the call site. The restore callers and the `CynovelState` users elsewhere still need a look. The detector is covered by its own tests on each verdict and on the sibling folder that only starts with Epic's name. A session-level test should pin down that global rules reach both `ApplyRules` paths.